When bolt rows are imported and one row is invalid, the previewed bolts collection places that invalid row's line at a fallback position and not on any real bolt. The fallback stretches the preview's bounding box and can distort the view. Invalid rows should sit on a valid bolt's location so they never widen the bounds, and they should still be coloured as invalid.

At present CreatePreviewedBoltsCollectionEntityFromBoltsGeometryData calls GetBoltsEntityLineVertices with only the entries. Null entries, which stand for invalid rows, then probably get a fixed default position. That is most likely the origin, far from the real bolts, so the bounding box grows to include it. I want to pass that helper a placeholder point to use for nulls: the start point of the first non-null entry, taken from CreatePointsFromBoltGeometryData. I could make the helper work out the extent itself, but choosing one valid point is simpler, and a degenerate segment at an existing vertex adds nothing to the bounds. If every entry is null, I fall back to Point3D.Origin.

GetBoltsEntityLineVertices needs the extra parameter, and its other callers need checking. Colours stay with GetBoltsEntityLinesVertexColors. A test should build one valid bolt (1,2,3)→(1,2,5) followed by a null. It should check that vertex 3 equals (1,2,3) and that VertexColors[2] is InvalidColor.